The mobile and PC `TakePicture` handlers copy the incoming `strURL` into a second local name before checking and downloading it. The value is the same, but it reads as if two values were involved. Both handlers should work on the parameter by its own name, with no change in behaviour.

In the mobile handler, `strURL` is assigned to `strRemoteFileUrl`, and only the alias is used afterwards. It is checked with `StartsWith(config.MapPictureUrl)`, and then `WebClient.DownloadFile` fetches it into `~/fb-pics-shared/`. The `ArgumentException` names "strURL" as the offending parameter, yet the code checks a differently named variable. A reader has to trace the assignment to see that the checked value and the downloaded value are the argument itself. The PC handler does the same thing with `path`, and also uses that alias when it writes to `D:\important.txt`. I am dropping the alias rather than renaming it, because it adds nothing: it is never reassigned and never transformed.

Behaviour should not change. A null `strURL` still fails at `StartsWith`, as it did before. I am leaving the file-name building and the cookie handling as they are. I am changing both handlers together so they stay parallel. A test should check two things. First, a URL that does not start with `config.MapPictureUrl` still throws an `ArgumentException` naming "strURL". Second, a valid URL is still downloaded and the `ck` cookie is still set to the `fb-pics-shared/` path.